Several city tests create their own copy of a building from a Resources prefab, drive it, and destroy it afterwards. This includes the post's timed gift test and the chapel, parade ground, tavern, dock and Merlin tests. None of these tests touch the building the city map actually places, so they can pass even when the real building is broken or missing. The tests should use the buildings already in the city, so they check what a player sees.

Right now ThePostsTimedGiftIsCollectedWhenReady loads "BuildingControllerPost" from Resources, instantiates it, waits for timerChestManager.isPrepare, and clicks it. A try/finally then destroys the copy. The copy is a loose object that the city never placed. Whether the map really has a working post is never checked. The same pattern repeats in the other test files. There is even a Scenery<T> helper that instantiates and calls InitBuilding by hand, which hides any wiring the city would normally do.

I'll have the post test fetch the placed building through the shared Building("post") helper and cast it to BuildingControllerPost. Elsewhere CitadelSystem.inst.GetBuildingByType(...) gets the placed building directly, and the tap goes through UICamera.Click or the CityTouchCircle button instead of calling controller methods, except for the Merlin trials check-in tip, which still calls OnCheckInTipClicked on the placed controller. Because the building belongs to the city, the try/finally and Destroy go away. Destroying it would break later tests that share the city. Scenery<T> becomes dead and goes too.

One risk is that the test now depends on the map placing a post with a timer chest. The shared city state also means the chest must still become ready within game.Until. The assertions stay the same: the popup shows "X 2", the send of "Gift:openTimerChest", item 20011 going up by two, isPrepare turning false, and leftTime falling between 3590 and 3600.